The issued record for an employee (the one that tracks who issued it, the description and the issued date) has nowhere to keep its narrative. Users cannot record a summary of what happened, the action taken, or the employee's own comments, so this text ends up outside the system and cannot appear on screens or printed reports. The record should store and load these three free-text items with the rest of its data.

The entity in Lorrania.BusinessObjects maps the issuer key, IssuedByDescription and IssuedDate, then the LastAccess rowversion and the links to UserCodeItem and User. It has no mapping for any narrative text, so LINQ to SQL never reads or writes it and nothing can bind to it. I'll add Summary, ActionTaken and EmployeeComments, each with a private backing field and a Column attribute. Each setter raises SendPropertyChanging and SendPropertyChanged only when the value really changes, the same as the existing properties. I'm using NVarChar(MAX) because these are open-ended notes with no natural length limit. I'm using UpdateCheck.Never because concurrency is already handled by the IsVersion rowversion on LastAccess. Reusing IssuedByDescription for all of this would merge three separate pieces of text into one field, so I'm not doing that. The EmploymentType entity is getting Name and Description in the same way, with NVarChar(50) and NVarChar(255) columns, so the new employee summary report can bind EmploymentType.Name by name.

Existing rows will have no values, so the properties must stay nullable strings, and anything that displays them has to handle null. The mapping will fail at query time if the database table lacks these columns, so the schema upgrade script still needs a look. The maintenance screen and any report for this record also need checking to see whether they should show the new fields. A test should save a record with all three fields set and read it back, including very long text and null values. It should also confirm that setting the same value again raises no change notification.